The public reader accessors for a blank file's DATERANGE dates are misspelled as GetBlnakFileFromDate and GetBlnakFileToDate. They should be spelled GetBlankFileFromDate and GetBlankFileToDate. Anyone calling the library has to use the misspelled names, and they are easy to mistype or fail to find.

The two accessors return the DATERANGE "from" and "to" dates, as written in the file, when the last file read held a DATERANGE line and no data rows. Otherwise they return "". Both check lastFileBlankWithDateRange. The only problem is the misspelled name. The behaviour is fine, so I only rename the methods, and both bodies stay as they are. I could keep the old names as obsolete forwarders, but the callers are probably all inside this solution. The split routine in the inspection code reads both values through txtToDt and logs them, so a clean rename is simpler. Before dropping the old names I still need to search for any other callers.

In the tests, the assertions on the reader move to the new names and keep the same expected values. Before any blank file is read, the "from" value is "". After blank.csv is read and returns zero rows, the values are "02/03/2026" and "03/03/2026". Those checks already cover the behaviour, so a successful build with the renamed calls confirms nothing still refers to the old spelling.